The ground-restoration methods on `PlayerBuilder` are spelled "RestoreGroud", which is a typo. It makes the API harder to find and read next to `RestoreGroundAsync`. Both overloads should carry the correct name. Every caller should still compile, and ground loading should behave exactly as before.

There are two public overloads named `RestoreGroud` on `PlayerBuilder`. One takes a `VisionGround`, returns early if it is null, and otherwise passes it to a new `VisionGroundHandler`. The parameterless one pushes `RestoreGroundAsync()` onto `CoroutineHelper`. The build coroutine calls the parameterless version right after `WaitForEndOfFrame`. The misspelling sits beside the correctly spelled `RestoreGroundAsync`, which is inconsistent. I'm renaming both overloads to `RestoreGround` and leaving their bodies untouched. I'm not adding a forwarding alias under the old name, because a typo shouldn't be kept alive.

Since both methods are public, other callers probably exist elsewhere in the project. They may be in other builders, through the `IVisionBuilder` interface if it declares these members, or in handlers that call the `VisionGround` overload. I need to search for every `RestoreGroud` reference and update each one, including any interface declaration. A compile of the whole project is the real check. Beyond that, restoring a scene should still show the ground being loaded.